This form's handlers are cluttered with leftover noise. Return values that nobody reads are cast and stored in unused `num` locals: `ShowDialog` for the shop category dialog and `MsgBox` for the TeamViewer download prompt. There is also a redundant cast when the form instance is reset to null. The code should read cleanly and behave exactly as it does now, so it is easier to maintain.

The shop category handler closes any open `Form_ShopCategory`. It then assigns `(VIP.Form_ShopCategory)null` to the `My.MyProject.Forms` property so that the next access creates a fresh instance, as the existing comment explains. After that it sets `Go_To_WelcomePage = false` and stores `(int)ShowDialog()` in `num`, which is never read. The TeamViewer catch block does the same thing with `(int)Interaction.MsgBox(...)`. The casts and locals add nothing. They only make the call sites look as if the results matter. I plan to drop the cast on the null assignment and call `ShowDialog` and `MsgBox` as plain statements.

I am not adding `_ =` discards here, even though the following line uses one for `Process.Start`. Discarding a dialog result that nothing depends on just adds noise. Behaviour has to stay the same. Assigning a plain `null` still triggers the reset-and-recreate behaviour of the forms property, and the dialog and message box remain modal. There is little worth testing beyond checking that the dialog still opens with `Go_To_WelcomePage` false and that the TeamViewer fallback message still appears before the contact page opens. A similar cleanup of an intermediate local is going into the payment form alongside this.